The market row in the port screen finds its matching ability through nested static helper calls and a vaguely named local, so the lookup is hard to read and to check. Rewrite it as an ordinary fluent query with a clear local name. Which ability is picked, when the skill widgets appear, and the label text must all stay the same.

Today the row nests ClrUnityUtils.Where inside ClrUnityUtils.FirstOrDefault over Assets.GetItems<AAbility>(). It keeps abilities whose good equals marketItem.good and takes the first one with isUnlock set. The result goes into a local called aAbility, which is then tested with an explicit (bool) cast. Reading it inside-out hides the intent, which the comment above already states: take the first unlocked ability for this good, or hide the skill widgets. I want to write it as a LINQ chain, Where then FirstOrDefault with the unlock predicate, which runs top to bottom. I also want to rename the local to ability and let Unity's implicit bool conversion on the object do the null and destroyed check. That should behave like the explicit cast.

This probably needs System.Linq imported in the file, and I still need to check that it is. I also need to confirm that whatever GetItems returns supports those extension methods, and that AAbility is a UnityEngine.Object so the bare if still compiles. The order and both predicates stay the same, so the same asset wins. The market branch still shows "x" plus goodCount, and the other branch still uses integer division, so 7 goods at goodCount 3 shows 2. A test should pin down which ability is chosen when several share a good, the hidden state when none is unlocked, and both label formats.